The settings keys are a mess. The same setting can be reached under several names: the capture device alone has three. Other names say the wrong thing, such as a "file server" key that actually holds the Cube username and a "network" key that holds the Cube server host. Mixed naming styles make it easy to read or write the wrong entry. The Setup screen's comment calls the email it saves a "support email", while other screens treat the same value as the site email. I want one clear, consistently named key per setting across the app, setup and tests, without changing behaviour.

In the sidebar form, the settings dictionary is read and written in four places. When the user is registered, the form reads the current device value (cube or microderm) and passes it to UserInfo.UpdateBPSettingAsync along with the key. The constructor reads the same device value into the CubeOrMicroDerm field. The position-clamping handler keeps the form on the virtual screen and writes the clamped Left or Top back under the form-position keys. When SettingsChanged is set, the form captures the site email and licence, reloads settings, and compares the old and new values. All of these use the SETTINGS_* style names.

The root problem is SettingsConfig.SettingsEnum. The existing tests assert that SETTINGS_APP_DEVICE and DataCapturingSystem both read "cube", and that writing CUBE_OR_MICRODERM reads back through DataCapturingSystem. So these are probably aliases for one entry. The test also expects DEFAULT_CUBE_USERNAME under FileServer. The code that builds the patient URL reads CubeNetwork, while the URL test reads CubeServer. With three spellings for one concept, any new code can pick any of them, and readers cannot tell which keys are really distinct. I'll settle on one descriptive name per setting: CubeOrMicroDerm for the device, PreferredX and PreferredY for the form position, SiteEmail and SiteLicence, CubeServer and CubeUsername. I'll update every call site to use them.

I could leave the aliases in place and just stop using the old names, or mark them obsolete. Both keep the ambiguity alive, and duplicate enum values make switch statements and ToString output unpredictable. A clean rename makes the compiler flag every remaining use, which is what I want for a pure naming change. In this form that means the device lookup and UpdateBPSettingAsync call, the constructor's TryGetValue into CubeOrMicroDerm, the four clamping assignments, and the four email/licence lookups around LoadSettings(false). The control flow stays exactly as it is.

Elsewhere, these files need the same treatment: the startup form that reads the current device, the licence dialog that loads and saves the site email and licence, the data-system watcher that falls back to the configured system, the GDT writer that uses the server and username for the share and URL, VerifySettings, and the Setup save path. Setup currently writes the entered email to SUPPORT_EMAIL. I need to check whether that was already the same entry as the site email before I point it at SiteEmail and fix the comment. If it is not, this is a real behaviour change and should be stated as one.

The risky edge is persistence and anything outside the process. If SettingsConfig saves or loads keys by enum member name rather than by value or an explicit string, renaming changes what ends up on disk, and older settings files would stop loading. I still need to look at how SaveAppSettings and LoadSettings map keys. The same applies to UpdateBPSettingAsync: if it derives the remote setting name from the enum's ToString, the value Best Practice sees changes. The key should stay fixed even if the identifier changes.

The tests should pin down that loading a settings file yields "cube" under CubeOrMicroDerm, the server under CubeServer, the site email under SiteEmail, a null SiteLicence, and DEFAULT_CUBE_USERNAME under CubeUsername. GetURL should still build the patientext address from the server. The save/load round trip should write "microderm" and a mapping table and read both back under the same keys. That proves a file written after the rename still loads. Ideally a fixture written in the existing on-disk format should also load.